The MSI interop wrapper declares an import for reading a record's stream field into a byte buffer that nothing should rely on any more. This dead declaration clutters the wrapper and invites misuse. The wrapper should expose only the MSI calls the project actually uses.

The wrapper declares `MsiRecordReadStream` from `MsiDll`. It takes a record handle, a field index, a `byte[]` buffer and a `ref uint` size. It sits next to `MsiRecordSetStream` (bound to `MsiRecordSetStreamW`) and `MsiGetSummaryInformation`. Unlike its neighbours it has no `CharSet` and binds the undecorated name, since the native call deals in raw bytes. As far as I can tell, stream reading is no longer part of what the layer needs. The declaration is probably dead weight, and keeping an unused P/Invoke means keeping its marshalling contract in mind for no benefit.

I'm deleting the declaration outright. Marking it obsolete would leave the clutter in place. I still need to search the whole solution for `MsiRecordReadStream`. Any caller elsewhere has to be dropped or rewritten in the same pass, or the build breaks. There is no runtime behaviour to pin down in a test. The check that matters is that everything still compiles and that the existing record-write and summary-info paths keep working unchanged.